The built-in chart style tables set the line and fill reference colours of several style entries to a special value of -1. Different style definitions reach that value through differently named SchemeColor calls: some use FromIndex(-1), at least one uses an opaque m_n(-1). Neither name says what the -1 colour means, and the inconsistency makes the tables hard to read and compare. I want every style table to express this one style-placeholder reference colour the same way, under a name that states its purpose. The resulting colours must not change.

In this style table, several entries start with SetStyleEntry, which gives them a theme colour such as Dark1 or Text1. The code then overrides the reference colours with SchemeColor.FromIndex(-1). Slots 5 and 6 override the fill reference. Slot 7 overrides the line reference. Slot 8 overrides both. Slots 9 and 25 override the line reference. In each of these entries, the explicit line or fill is built from SchemeThemeColors.PhColor. So the -1 is not a real palette index. It is a marker meaning "take the colour from the style context". The name FromIndex hides that.

The problem is not limited to this file. The neighbouring style definitions do the same thing. Two use FromIndex(-1) for the same slots. Another uses SchemeColor.m_n(-1), a name whose meaning is unclear from the call site. Its comments also have to explain that the fill or line reference is being "set through m_n with -1". Two spellings for one concept make it hard to check the tables against each other. They also make it easy for someone to think that FromIndex and m_n do different things. As far as I can tell they produce the same kind of SchemeColor for -1. I will confirm that before replacing anything.

I'll route all of these through a single factory, SchemeColor.CreateStyleColor(-1), whose name states what the value is. I keep the -1 argument rather than making the factory parameterless. That keeps each call site obviously equivalent to the old one and leaves room if other style indices ever need it. I don't want to simply rename FromIndex. It may have callers that pass real, non-negative indices, where "from index" is the right description. Those callers still need a look before I decide whether FromIndex stays as it is. The same check applies to m_n: once the style tables stop using it, I need to see whether anything else depends on it.

Order matters in a few entries, and I must not disturb it. In slot 8 here, the reference colours are assigned before ApplyLineProperties. The comment warns that the _fill write must come after that call, because no fresh ShapeProperties is created. In slot 9 and slot 25, the _lnRef assignment comes after ApplyLineProperties. I'm only swapping the right-hand side of each assignment, so statement order, widths (9525, 28575) and brush construction all stay exactly as they are. The separate GradientBrush instances for slots 5 and 6 also remain separate.

Every style table that uses either old spelling for this purpose has to change together. That covers this file and the three sibling style definitions, plus any further style files that set reference colours the same way. The point is one consistent spelling everywhere. Leaving a single table on the old call would defeat that.

A test should build each affected style table and assert that the _lnRef._color and _fillRef._color of the touched slots are unchanged. In this file those are slots 5 through 9 and slot 25. The assertion should cover colour kind and value. Slots that are not overridden should still carry the theme colour from SetStyleEntry, such as Dark1 or Text1. Ideally the test also checks that CreateStyleColor(-1) equals what FromIndex(-1) and m_n(-1) returned, so the refactor is provably neutral.